When a page image is imported, the temporary raw image file is never closed before we try to delete it. The delete fails or leaves temp files behind on disk. The temp file should be released and removed reliably after every import, including when conversion fails.

Right now a FileStream named rawImageStream is opened on the temp path from DSUtil.GetTempFile inside the try block, with ReadWrite access and FileShare.Read. The comment says the stream stays open while the converter writes and the length is read afterward. Nothing closes it. The finally block calls File.Delete(rawImage) while our own handle is still open, so on Windows the delete probably throws or fails. Either way the handle leaks until finalization.

I'll declare the stream before the try and set it to null, assign it inside, and close it in the finally just before File.Delete, checking for null first. The null check covers the case where the constructor itself throws. I'm not wrapping it in a using block, because the stream has to stay open across the conversion and the length read, and the event ordering in the comments should stay as it is. A test should import a page and check that the temp file no longer exists afterward, both on success and when conversion throws.